When a proxy is bound to a new socket while an earlier connection for it is still open, the two connections get mixed up. The old connection keeps delivering incoming calls to its receivers even though the proxy now belongs to the new one. When the old connection is later torn down, it can also clear the proxy's new binding, so a live connection silently loses its proxy. A proxy should belong to exactly one connection at a time. Only that connection should dispatch calls, and tearing down a superseded connection must leave the current binding untouched.

Today CInvokeManager keeps a static m_Connections list alongside the per-proxy binding in CRemoteProxy.Connection. Binding adds the connection to the list and overwrites the proxy's Connection. Forget checks list membership and removes the entry under the list lock. It then nulls ProxyOf(Connection.Proxy).Connection outside that lock, and unconditionally. The disconnect path sets a Removed flag only after Forget succeeds, and dispatch skips receivers only when Removed is set or the receiver lacks the interface. Binding the same proxy a second time never touches the earlier connection. That connection stays in the list and is never marked Removed, so it keeps dispatching. Forgetting it later still succeeds and wipes out the newer binding. The two sources of truth simply disagree.

I want the proxy's Connection field to be the only authority. Forget locks the CRemoteProxy and clears the field only if it still points at the connection being forgotten. Otherwise it returns false, so the disconnect path skips shutting down the socket for a superseded connection. Dispatch, instead of reading a flag, asks whether CInvokeManager.Find(Proxy) still returns this connection, so Find has to become internal. That makes m_Connections and Removed redundant, and both go. Keeping the list and patching the flag on rebind would leave two structures to keep in sync. The list also probably holds every connection that is never explicitly forgotten.

One edge case remains. Binding writes Connection without taking the proxy lock. I should check whether that can interleave with Forget in a way that matters. A test should bind a proxy to one socket and then to a second, and confirm that frames arriving on the first no longer reach receivers. It should also confirm that forgetting the first connection returns false and leaves the second bound, while forgetting the current connection clears it.